The achievement window's title tab shows the current title and its upgrade button, but the player has no way to choose which earned title appears over their head. The window needs a title chooser on that tab. It should list the titles the player has, let them pick one and save it, or cancel. A saved choice should take effect once the server agrees. A refused change should show its failure notice and leave the current title in place. Without this, titles the player earns cannot be worn.

The boot code that builds the achievement window prefab already wires the achievement tab and the title tab. The title tab gets a layout, a UICenterOnChild and three UIAchievementTitleInfo rows, but nothing lets the player choose a head title. A UITitleSelectItem behaviour probably exists, with a scroll view, an items grid and parent, a wrap-content, a list of row items, and handlers named OnSelectTitle, OnSaveSelectedTitle and OnCancleSelect. The prefab never builds it, so it cannot appear. I'll add a "Chooser" child under the title tab and give it that component. I'll set up its Scroll/Grid hierarchy, with UIWrapContent on the grid, before calling Fill, so Fill sees the references already assigned.

I'm using four fixed rows rather than a prototype that gets cloned, to match how the title rows beside it are built. Each row gets a UIToggle in group 1, so selecting one row clears the others. Each row gets a Label and sends OnSelectTitle through Message, and its result goes into allUIItems. Save and Cancel become buttons bound to the chooser's handlers, using the existing Button helper. The comment above the prefab should mention the chooser as well.

On the server side, GC_CHANGETITLEHandler now passes every result to AchievementDataManager.ReciveChangeTitleRst, and it still sets the head title only when NState is 0. A test should open the window and reach the chooser, then send the titles the player has. It should check that the current title label fills in, tap the third row, save, and confirm CG_ChangeTitle carries title 2. After an accepting reply, the label should read "登堂入室" and CurrentTitleId should be 2. After a refusal with NState -1, the notice "切换称号失败,失败id为-1" should show and CurrentTitleId should stay 2.